When a humanoid starts casting a spell and another cast is tried before the shot event fires, the second cast is rightly refused. But it still changes which spell the shot launches. The first spell is paid for and its animation plays, yet the refused spell comes out. This wastes a charge, fires something unpaid, and leaves the refused spell's charge in the container. The shot should always fire the spell that was accepted and paid for.

Right now UseSpell assigns selectedSpell = spellType before any check. IfCanShot then checks shotTimer.IfReady() and IfHasBullet(selectedSpell), so the refusal works. The catch is that selectedSpell has already been overwritten. Take a fire cast that is accepted: it waits the shot delay, removes its charge and starts the animation. An ice cast is then refused because the timer is no longer ready. The shot event still reads selectedSpell, which is now ice, so the ice spell fires even though fire was paid for.

My fix is to set selectedSpell only inside the accepted branches, in both the force-push case and the heal-wind/bullet case, before RemoveSpellFromContainer. Since IfCanShot can no longer rely on selectedSpell being the requested spell, it has to check spellType for the charge test and the FORCE_PUSH shortcut. The rest of IfCanShot probably reads selectedSpell for the target checks too, so I need to look at it and switch those reads. I could instead snapshot the spell when the animation starts, but setting the field only on acceptance is simpler and matches the existing flow.

The test should get an enemy with a target and a ready timer, give it one fire and one ice charge, cast fire and then ice, and trigger the shot event. It should then assert that the last bullet is FIRE_BULLET and that the ice charge is still there.